When a tree node carries its own marker colour and something further down it is also marked, the marker is lost. The node is repainted DarkGray while the tree opens a path to the inner item. For example, a column-order difference on "columns: Orders" vanishes when a later column of that table has a type difference. The status-bar counters then undercount as well. Each node should keep its own marker while still being expanded so the inner item can be seen.

PaintTreeNode finds every node matching the key, colours it, then climbs through the ancestors. At each step it expands the node and sets its ForeColor to DarkGray unconditionally. The climb stops below a parent that is already coloured, but the node the climb is currently on has already been turned DarkGray by then. An ancestor painted earlier with its own meaning, such as the DarkRed column-order mark on "columns: Orders" or the Orange mark on Products' ProductId, is wiped when a child is painted later. The same thing happens to the counters, which probably count nodes by colour. I could try to reorder the calls so that markers are painted after their children, but that depends on call order and is fragile. Instead, I'll recolour an ancestor only while it is still Black. Expansion still happens for every ancestor, an ancestor that is already DarkGray stays as it is, and the stop condition is untouched. The doc comment needs to say that an ancestor's own marker is kept.

For the tests, the existing expectation changes: the XML orange count goes from 12 to 13, because ProductId now keeps its Orange even with its absent identity below it. A new test swaps the first two Orders columns in the patch, with Total, after them, differing in type. It then runs the custom compare with "Compare Column Order" checked and asserts that "columns: Orders" stays DarkRed and that the XML brown counter reads 1.